The checklist activity states are being unified into one shared set. The Cellula interface-test activity still uses old state names that no longer fit it, and it builds its cleaning SOP key from a constant's name. It should build again and show the "click the test buttons" instruction in the right states. Its cleaning SOP link should use the same document key as the other checklist activities.

Today the `Instruction` getter switches on `_activity.State`. It returns the ClickTheTestButtons / ClickFinishInstruction pair for `Running`, and the same pair for `Finishing` or `FinishingFailed`. Any other state throws `ArgumentOutOfRangeException`. With the shared states, the sibling Cellula checklists and DiagnosticsTests map their working state to `Started` and their closing states to `ReadyToFinish` and `Finishing`. I'll use that same mapping here, so `Running` becomes `Started`, `FinishingFailed` becomes `ReadyToFinish`, and `Finishing` stays. The instruction text is the same in both branches, so users see no change. `AwaitingStart` still falls to the default and throws. I should check whether the instruction can be read before the activity starts.

`Link` and `HasLink` pass `nameof(DocumentNumbers.CleaningSopDocumentNumber)` to the media manager. That evaluates to the plain string "CleaningSopDocumentNumber". Writing the literal gives the same key at runtime and drops the compile-time tie to the `DocumentNumbers` type. It also matches the NineFocus activity, which uses that exact literal. A test should check the instruction for each of the three mapped states. It should also check that `OpenDocument` and `IsDocumentAvailable` receive "CleaningSopDocumentNumber".